When a plain D3D11BOX wrapper is already registered for a native address, asking for the derived CD3D11BOX wrapper at that address throws an invalid cast exception. The lookup should return a usable CD3D11BOX and leave the existing registration for that pointer as it is.

Right now CD3D11BOX.__GetOrCreateInstance looks in the base D3D11BOX NativeToManagedMap. On a hit it casts the stored wrapper to CD3D11BOX without checking. The map is shared with the base type, so the stored object can be a plain D3D11BOX, and then the cast throws. I will use a type-test pattern instead. If the stored object is already a CD3D11BOX it comes back as before. Otherwise the code falls through and builds a fresh wrapper with __CreateInstance.

That fresh wrapper must not overwrite the base wrapper in the map, because the base wrapper's owner expects later lookups to find it. So when saveInstance is set I will use TryAdd rather than the indexer. Whether the new wrapper ends up owning the memory depends on __CreateInstance and still needs a look. The sibling descriptor types (CD3D11BUFFER_DESC, the texture descs, the D3D10 ones) use the same pattern and get the same fix.

A test should register a plain D3D11BOX, then request a CD3D11BOX at the same pointer with saveInstance true. It should confirm there is no exception, the map still holds the base wrapper, and an existing CD3D11BOX entry is still returned as the same instance.